The recipe service no longer builds against the current recipe and variable enums in the interface layer. Several members it uses were renamed there: data locations, variable types, import group choices and ingredient update types. The service needs to use the current names so the domain layer compiles again. Its behaviour must not change. Encryption is still skipped for internal storage. Only USB and SD map to an external folder. An unknown or empty variable type still falls back to boolean. Replacing on import still sets the second success flag. Inserting ingredients still raises the insert update.

Right now the service refers to enum members by names that no longer exist. In the database copy path, encryptData is true only when EncryptDatabase is switched on and DataLocation is not System. dataLoc is "usb" for DataLocation.USB, "sd" for DataLocation.SD, and empty otherwise, including when recipeControl is null. The variable-type lookup returns VariableTypes.Boolean when the data type string is empty or fails Enum.TryParse. The single-group import sets the second success flag only for ImportGroupChoice.ImportAndReplace. Both ingredient insert paths raise RaiseEventForUpdateIngredients with IngredientUpdateType.Insert.

The cause is the rename in the interface enums, which the neighbouring recipe files are already being moved onto. Those files now use VariableTypes.BOOL, LREAL and REAL, ImportGroupChoice.CreateNewGroups, CreateNewGroup and AddToExisting, and they import RecipeEnums through a using static. The new names here follow from the meaning of each branch. System storage becomes DataLocation.Internal, USB becomes USBStorage and SD becomes SDCard. Boolean becomes BOOL. ImportAndReplace becomes ReplaceExisting. Insert becomes InsertIngredients. I am matching names one to one, not redesigning, so every condition keeps its current shape. That includes the redundant "? true : false" on encryptData and the null-conditional handling of recipeControl. The comments next to these branches still describe the behaviour correctly, and I only reword the one that names the choice.

I considered adding aliases or a mapping layer between the old and new names, but that would keep two vocabularies alive. The other recipe files already use the new members directly. Using them here as well is the consistent fix.

Two smaller compile issues go with this. The list built for ImportBasedOnChoice names RecipeImportModels.IRecipeGroupImportModel relative to the current namespace. I qualify it as Interface.Models.Recipe.RecipeImportModels so it resolves unambiguously from inside Bellero.DomainLayer.Services.Recipe. The exact reason the short form stops resolving is unclear, but the full path avoids it. The using for Bellero.DomainLayer.Interface.Properties appears unused and probably risks ambiguity with the domain layer's own Properties namespace, so I drop it. I still need to confirm nothing in the file relies on resources from it.

One edge case needs a look. Enum.TryParse works on the stored DataType string. If projects saved type names under the old spellings, such as "Boolean" or "Double", they will no longer parse. They would silently fall back to BOOL instead of their real type. I need to check whether those strings are converted at load time, or whether stored names already match the new members. The other edge cases are unchanged. A null recipeControl still means no encryption and no external copy, and an empty type string still gives BOOL.

Tests should pin down the behaviour that the renames must preserve. encryptData must be false for Internal even with encryption on, true for USBStorage or SDCard with encryption on, and false when recipeControl is null. dataLoc must be "usb" and "sd" for the two removable locations and empty for everything else. The type lookup must return BOOL for an empty or unparsable string. A ReplaceExisting import must produce the success message with both flags set, and other choices must not. Both insert paths must raise the update with InsertIngredients at the requested index, followed by the RecipeIngredientCount validation on the post-insert count.